On the good code form, the buttons of the two unit pickers (the main good code unit and the secondary unit) should each do their job once per click. Right now every click on those buttons is wired to two separate handlers, so the action can run twice or the two handlers can work against each other. Each button press should lead to exactly one predictable action.

In the designer setup of the GoodCode form, cmbSecGoodCodeUnit and cmbGoodCodeUnit each subscribe two handlers to the same click. One is on the repository item, Properties.ButtonClick, which goes to cmbSecGoodCodeUnit_Properties_ButtonClick and cmbGoodCodeUnit_Properties_ButtonClick. The other is on the editor itself, ButtonClick, which goes to cmbSecGoodCodeUnit_ButtonClick and cmbGoodCodeUnit_ButtonClick. As far as I know, DevExpress raises the editor's ButtonClick from the repository item's event, so one press runs both handlers. The form's code-behind is being reworked, and the logic for these buttons probably belongs in one handler per combo. I will keep the editor-level handlers and drop the Properties subscriptions. The editor-level event is the one wired directly to the control, and its sender is the editor instance.

Next I need to check the code file. If the *_Properties_ButtonClick methods still exist there, they become dead code and should be removed. If they are already gone, the designer lines have to go anyway, or the form will not compile. Any behaviour that lived only in the Properties handlers has to be folded into the remaining handlers. A test should click each button on both unit combos once and confirm the action happens exactly once, with the right combo's value updated.